The storey-selection view model offers no way to read the ticked storeys or to learn which storey a new decoration define belongs to. Callers need both. They also need the window the storeys are chosen in, so they can act on it.

Today the view model holds the ticked storeys in SelectedItems and the full list in LayerSelectControlItems. Other code, probably the decoration creator's view model, needs that information through a clear surface. It needs the ticked storeys, one storey to make a new define for, and the window the selection is shown in. I am adding a read-only SelectedLayers that returns SelectedItems. I am adding GetLevelSelectControlItem, which returns the first ticked storey and otherwise the first storey in the list. I am also adding a Window property with a private setter, which LoadedWindow sets.

The fallback has edge cases. When nothing is ticked and LayerSelectControlItems is null, the method must return null and not throw. It assumes SelectedItems itself is never null, and I still need to confirm that. The FirstOrDefault call needs System.Linq to be in scope, which also needs a check. A test should cover three cases: something ticked, nothing ticked with a list present, and nothing ticked with no list. Each should give the first ticked storey, the first storey, and null in that order. Whoever owns the window still has to call LoadedWindow.